When GameFeedCameraViewer is given a yaw range with a negative lower bound, such as -30 to 30, a camera target slightly to the left is still clamped wrongly. Its yaw reads near 360, so the camera snaps to the upper bound. Yaws just below 0 should stay where they are, so ranges that cross 0 work.

Right now the viewer builds a look rotation toward the focus target and reads eulerAngles.y. That value is always in 0..360, and it is then clamped with Mathf.Clamp against mMinEulerAngleY and mMaxEulerAngleY. With a range of -30..30, a target a little to the left gives about 354.3. That is above 30, so it gets clamped to 30 and the camera swings to the wrong side. The existing comment already admits that only the part at or above 0 is honoured.

The fix is to move the raw yaw into a window centred on the range's middle before clamping. If the yaw is more than 180 above that middle, I subtract 360. For -30..30 the middle is 0, so 354.3 becomes about -5.7, which is inside the range. For 0..90 the middle is 45, and nothing below 225 changes, so the existing 90-degree assertion still holds.

I prefer this over always mapping to -180..180, because that mapping would break ranges that sit high, like 200..300. The test should put the character root at (-1, 0, 10), set the range to -30..30, and check that localEulerAngles.y reads about 354.3. Local angles report back in 0..360, so 354.3 is the expected value.